Object creation still casts the result of Instantiate explicitly, as in the (SentinelBlobScript) casts in SmokeguyCreature. These casts are leftovers from the old untyped API and add noise. Object creation should rely on the typed return of Instantiate, with behaviour unchanged, so the code reads cleanly and stays consistent across scripts.

Today SmokeguyCreature casts the result of Instantiate(blobPrefab, throwingHand.position, Quaternion.identity) to SentinelBlobScript twice. One cast is in the authority throw path, which sets owner and target. The other is in VisualThrowBlobRpcHandler, which sets only the target. The generic Instantiate overload returns the prefab's own type, so if blobPrefab is declared as SentinelBlobScript, probably the case given the casts, the cast is redundant and can simply go. I'm dropping it rather than calling GetComponent on a GameObject, since that would add a lookup and change the shape of the code for no gain.

The same cleanup belongs in the other scripts that cast Instantiate's result, such as BackgroundSound's ambient creation and the name text mesh in PlayerCreatures. Before removing each cast, I still need to check the prefab field's declared type. If a field is typed as Object, dropping the cast would not compile. Behaviour should be identical. A compile plus a quick throw, both locally and via RPC, is enough to confirm it.